The batch tests cover ordinary invoices and the concept rows the reports read. They do not check that the CFDI complements are imported and then read correctly by the reports. These complements are payroll (Nómina 1.2 on a 4.0 receipt), foreign trade (cce11 on a 3.3 export invoice) and Pagos 2.0 with its taxes and totals. Regressions in these imports would pass unnoticed.

I want a test that imports the sample complement files under data/complementos. It should confirm that the perceptions, deductions, payroll audit totals, foreign-trade goods and payment tax/total rows come out exactly as the documents state.

The existing tests import sample CFDI through BatchTests.Import and count rows with BatchTests.Count, as the eProduct assertion just above does. Nothing exercises the complement data that the report procedures depend on. Payroll perceptions and deductions, comercio exterior goods and Pagos 2.0 taxes all live in their own tables. A broken mapping there would only show up when a user opens a report. I add one fact that imports three complement samples and checks what the readers see.

I fix the three UUIDs as constants, Nomina, Cce and Pago20, so the assertions can select by UUID. They must match the UUIDs inside nomina40.xml, cce33.xml and pago40.xml in data/complementos. Those files need to exist with these values, and I still need to check that. The nomina sample should carry a Sueldo of 9000 taxed, a puntualidad bonus of 1000 exempt, and deductions of 500 for social security and 1000 for ISR. Those give totals of 10000 perceptions and 1500 deductions in May 2025.

I test through the stored procedures rather than the raw tables. That way the test covers what the reports actually consume. I call rep.VerifyDefaultProcedures first so that RPT_USP_GetPercepcionesAuditaNET and RPT_USP_GetDeduccionesAuditaNET exist. A small lambda formats each row as ClaveSAT:ConceptoSAT followed by the chosen numeric columns. It converts the numbers through Convert.ToDouble so decimal scale does not make "9000.00" differ from "9000". It also orders the rows, so the assertion does not depend on insertion order.

For the payroll audit I run the report from GetOrCreateReporteAuditoriaNomina through the existing Report helper, with @FINI and @FFIN spanning May 2025. I require a single row, which also proves the other two documents do not leak into a payroll report. That row must show the nomina UUID with the expected totals.

For foreign trade, usp_RPT_GET_COMERCIOEXTERIORSAT takes @IDMAESTRA, which is the NUM_DOC, so I look it up in gMaestraSAT by UUIDSAT first. The two goods are checked by identifier, tariff fraction, customs quantity and dollar value. That pins down the mapping of each good in a multi-item cce11.

The payment side has no report procedure to call, so I query the tables directly. ComplementosPagosTrasladoSAT links to ComplementosPagosPagoSAT through OperacionIdSAT = P.NUM_DOC. The payment in turn points to the master NUM_DOC, passed as @I through Count's parameter overload. The transfer values appear to be stored as text (TasaOCuotaSAT compared with '0.160000', ImporteSAT with '160.00'), so I compare them in the formatting the XML uses. ComplementosPagosTotalesSAT holds numeric totals: base 1000, IVA 160 and a MontoTotalPagosSAT of 1160. Whether that 1160 comes from the Totales node directly is worth confirming. No production code changes with this; the test only pins the current behaviour.